Resetting an access rule for one principal currently wipes every rule in both the allow and deny lists, inherited rules included, so rules for other principals silently disappear. Resetting should affect only the rules of the principal being reset. Separately, the read lock taken while sending security changes must always be released, even when an error occurs.

ResetAccessRule currently calls Clear on allowRules and denyRules and then adds the single rule. That throws away every rule for every principal, inherited ones too. A reset is meant to replace what one principal has, not rebuild the whole ACL. I'll build a CommonAccessRuleComparer around the incoming rule and use RemoveAll with its HasSamePrincipal predicate on both lists. The comparer type probably needs adding or extending elsewhere. Its identity matching is the key edge case, since principals may be compared by SID or by name. Whether inherited rules for the same principal should also go needs a look; with this predicate they would be removed. A test should pin down that another principal's allow and deny rules survive a reset, and that the target principal's old entries in both lists are gone.

In the method that sends security changes, security.ReadLock() is followed by a long block and then ReadUnlock() with no protection. Any exception from building or sending the request leaves the lock held. Wrapping the block in try/finally ensures the unlock always runs. A test could force a send failure and then check that a write lock can still be taken.